Joining or creating a multiplayer server leaves the player with no path into the match itself. The menu has to load the room's map online, and in a team game it has to place each arriving player on a team so both sides fill evenly.

PlayerFactory can already load a mission from a MissionDescription through LoadScene. What it lacks is an entry for an online match on a level picked from a room. The new server form and the server list both end up needing to enter a match on a given Level. So I want one method that clears the single-player state and marks the session as connected. That means MissionDescription is set to null, IsTrainingLoaded is false, and UserId comes from PhotonNetwork.player.ID. After that it calls LoadScene with no description. Putting this in both callers would duplicate the state reset, which is why it belongs here.

For teams I don't want a separate chooser. I rely on the order in which players join, counting PhotonNetwork.playerList.Length. An odd count goes to Team1 and an even count to Team2. Any game type other than DeathMatch stays Team.Undefined. The statistics slider draws a bar of the team's colour by PlayerTeam in DeathMatch, so this assignment has to be consistent with it. One thing still needs a look: whether playerList already includes the local player when this runs, because that decides the parity. The loading GUI also needs IsOnline set, ClickEnabled cleared and calibration reset. A test should check the team alternation and that the mission state is cleared.